The telecontrol controller tables refer to network types and protocols by short names, such as the IP DSL and SHDSL network types or the IEC 60870 and ST7 protocols. These names are not available from the telecontrol Constants class, so the tables cannot use them. They should be reachable there, and their values must always match the ids in TelecontrolConstants. That way the two sets cannot drift apart.

The Constants class currently holds only TelecontrolConfiguratorPrefix and the tree-related entries. The canonical network type and protocol ids sit in TelecontrolConstants.NetworkType and TelecontrolConstants.Protocol. The controller tables expect upper-snake short names like NETWORK_TYPE_SHDSL or PROTOCOL_IEC60870_5_101, and these do not exist on Constants. I could point every table at the TelecontrolConstants members directly. Keeping the short names the tables use is less disruptive, though. I will add them as const strings assigned from the TelecontrolConstants members, not as copied literals, so the id values stay defined in one place. A comment will say so.

The names themselves need care. NETWORK_TYPE_SERIAL_WIRELESS_COMUNICATION keeps its unusual single-m spelling, probably because the table code refers to it by that name. NETWORK_TYPE_OTHER maps to OtherNetworkTypes. PROTOCOL_IXVONO3 maps to Ixvono3. For these to be consts, every referenced TelecontrolConstants member has to be a compile-time const string as well. I still need to check that, along with whether the table code resolves these names against Constants or somewhere else. Related code is also moving from RfidConfigurator constants to CommunicationPage constants, so the references in those callers still need a look. A test should assert that each short name equals its TelecontrolConstants counterpart, so that a mix-up such as IEC60870 against IEC60870_5_101 gets caught.